When a trace colour is edited in the system colour configuration, the trace on screen keeps its old colour. The same happens when the invert-colour scheme is switched on or off: the traces and their annotations stay in whatever colour they had. The config records the new colour and raises its change event, but the displayed trace never takes it. A trace should be drawn, and its annotation written, in the colour that its number has in the active scheme, on every channel. This should hold after a colour edit, after a scheme switch, and after a reset to defaults.

Right now `SystemColorConfig` holds a normal and an invert colour for each trace number in `traceColors`. When one of them changes, `InformParentTraceNormalChange` or `InformParentTraceInvertChange` only raises `TraceNormalChangeEvent` or `TraceInvertChangeEvent`. Nothing pushes the colour onto the `ITrace` objects themselves. The `IsInvertColor` setter handles limit lines through `ApplyLimitLineColor`, which sets `LimitLineColor` on the `SystemLimitController`. Traces get no such step, so flipping the scheme leaves them as they were. I'll follow the same pattern the limit lines use and let the config apply the colour itself, instead of relying on some listener wiring the events through.

I'm adding a private helper that takes a trace number and picks `TraceInvert` or `TraceNormal` based on `isInvertColor`. It walks `sysCtrl.ChannelCollection`, each channel's `ApplicationObjects.Values`, and each application's `TraceCollection`, and sets `Color` on every trace whose `TraceNum` matches. Both inform methods call it before raising their events. The invert setter calls it for every index from 0 up to, but not including, `MTEnum.TraceEnum.TraceMax`, next to `ApplyLimitLineColor`.

Edge cases: the config can exist before `sysCtrl` or its channel collection is wired, and `traceColors` or one of its entries may still be null during construction or deserialization. The helper returns early in all of those cases. Reset to defaults probably goes through the same setters, and therefore through the inform methods, but that needs a check. While I'm here I'll make `DefaultTraceColors` point at `IntMTConstants.TraceColor` so the palette is defined once, rather than keeping a second literal list in this class.

Setting `trace.Color` is not enough on its own if the channel display doesn't repaint. Its refresh timer only invalidates when the annotation signature changes. So the display control's `Annotations()` string also has to include each trace's colour ARGB, and the comment there should mention colours. For the test: set `TraceColors[n].TraceNormal` to red for the active trace's number, assert that the display channel's active trace colour is red, and call `ResetColorToDefault` in a finally block so other tests are not affected.